When a theme override file has an ImageSliderInfo element but no PathSelectorInfo element, loading it should still succeed. The slider should fall back to a landscape 381 by 213 size, and later sections such as ProgressGridInfo should still be read. A test should pin this down.

When XMLService builds StateService.ImageSliderInfo, it reads the font colour, background and opacity from xPathSelectorInfoNode.Attributes without checking whether that node exists. With no PathSelectorInfo element, Init probably throws or returns false before reaching later sections such as ProgressGridInfo. The width and height fallbacks are also swapped, 213 wide and 381 tall, which gives a portrait slider. I will use null-conditional access on xPathSelectorInfoNode so each attribute falls back to setFontColor, setBackColor or setBackOpacity, and I will swap the two size defaults. I don't want to require the element, because an override should be able to leave it out.

The test takes XMLOverride.xml and replaces its `<PathSelectorInfo opacity="1" />` element with an empty `<ImageSliderInfo />`. It then asserts three things: Init returns true, the slider size is (381, 213), and ProgressGridInfo.Width is 516. The last check probably comes from the override file itself, and it shows that parsing continued past the slider section.